The UI frames look up data systems through an enum, EDataSystem with members like eSoldierUpgrade and eUser, that no longer matches the data system registry's identifiers. The soldier upgrade frame's lookup is therefore out of step with the rest of the code. It should use the project's current data-system identifiers, and the unused imports should go, so the file compiles cleanly alongside its sibling frames.

When the soldier upgrade frame refreshes, it clears the item list and then fetches DataSysSoldierUpgrade from App.Game.DataSysMgr.GetDataSys. It passes the integer cast of EDataSystem.eSoldierUpgrade and then calls InitSoldierUpgradeInfo with SelectObj.ServerId. The sibling UI frames are moving to DataSysID constants such as DS_USER, DS_SOLDIERRECRUITMENT and DS_ALLIANCE, so this file should use DataSysID.DS_SOLDIERUPGRADE. That matches what the soldier information frame uses for the same data system. I keep the cast to int and the as-cast because the call shape is unchanged. I'm not adding a null check, since that would change behaviour in a rename-only pass.

The file also imports HttpRequest, Resource, Service, Trigger and GameLogic.Util. Nothing in the parts I'm touching appears to use them, and they probably don't resolve cleanly anymore, so I'm dropping them. I still need to confirm that nothing else in the file depends on those namespaces. A test should check that opening the frame for a building returns a non-null DataSysSoldierUpgrade under the new ID and that the list fills with that building's data.